When the filter control initializes from the query string, it selects the first key whose "filter_" parameter is present, but any earlier selection stays in place. This can leave more than one item selected or the wrong key reported. After initialization, only the matched key should be selected.

InitValue walks the items of keys in order. For the first item whose lowercased value has a matching "filter_" query parameter, it sets item.Selected to true, copies the parameter value into text.Text and returns true. Nothing resets the other items first. So a default selection, or one restored from earlier state, can stay set next to the new one. On a single-select list, reading the selected item would probably return the first selected item, which may not be the one that matched.

The fix is to call keys.ClearSelection() right before marking the matched item. Doing it inside the match branch, not at the top of the method, means a request with no matching parameter leaves the existing selection alone. The doc comment also needs to say that any earlier selection is cleared. A test should preselect a different key, pass one matching "filter_" parameter, and check that only the matched item is selected and the text holds its value.